Several routines in the core and data layers use local variable and parameter names that say nothing about what they hold, or say the wrong thing. Examples are `inferno` for an encrypted or decrypted byte array, `ePerf` for a caught exception, `streamTest` for the production file writer, `id` for a character position, and `susa`, `fsTest` and `fileInfo` for a base directory and `FileSecurity` objects. These names slow down reviews and invite mistakes. I want them replaced with names that describe their contents. Behaviour, output and exception messages must stay exactly the same.

The suite-B encrypt and decrypt helpers both store their result in a local called `inferno`. That name comes from the library, not from what the variable holds: in one method it holds ciphertext that gets Base64-encoded, and in the other it holds plaintext bytes that get UTF-8 decoded. Both methods catch the exception as `ePerf`, which suggests something about performance. `Encrypt_Substitution` writes the cipher text through a `StreamWriter` named `streamTest`, even though this is the real write to the file under the `Valdetra\License` folder and not a test. `GetSubstitutionKey` takes an `Int32 id`, but it only reduces that value modulo the length of the stripped pass phrase to pick a byte, so it is a position, not an identifier.

The same naming problem shows up in the data layer. `GetServerLicenseDir` keeps its fallback base directory in `susa`. Two methods that add access rules hold a `FileSecurity` object. One calls it `fileInfo`, which is actually misleading because `FileInfo` is a different BCL type. The other calls it `fsTest`. I want to fix all of these in the same pass so the vocabulary is consistent: `encryptedBytes` and `decryptedBytes`, `ex`, `writer`, `position`, `baseDir`, and `fileSecurity`.

I am keeping this to pure renaming. The code suggests other cleanups, such as wrapping the writer in a `using` block or reworking the null checks after `SuiteB.Encrypt` and `SuiteB.Decrypt`. Those would change control flow, and they deserve their own review. If I mix them into a rename, a reviewer can no longer confirm at a glance that nothing behaves differently. For the same reason I am leaving the exception messages alone: "inferno encryption exception" and "inferno decryption exception" stay word for word, and so does the trace warning text in `GetServerLicenseDir`. Callers or logs may match on those strings. Here "inferno" correctly names the library that failed.

Most of the renames are method-local, so they cannot affect anything outside their methods. The one parameter rename is on `GetSubstitutionKey`, which is private static. A rename could only break a caller that passes the argument by name as `id:`, so I still need to check the callers of `GetSubstitutionKey` in this class before I'm confident. C# lets a local share a name with a type, so `fileSecurity` next to the `FileSecurity` type is fine. I also need to make sure the new names don't shadow any fields in the enclosing classes, and that none of the new local names already exists in the same scope.

No new test is strictly needed for a rename, but the existing behaviour is what I want pinned down. A round-trip test through the suite-B encrypt and decrypt path with a fixed pass phrase and salt should return the original text. A test of the substitution routine should produce the same output for a given input and pass phrase as it does now, which confirms that `position` feeds the modulo exactly as `id` did. If there are tests on the exception wrapping, they should still see the same message text with the original exception as the inner exception.